The wizard's command states stop refreshing after it is unloaded and loaded again if the extension was attached while the wizard was already loaded. Repeated load cycles can also pile up duplicate refresh subscriptions. The wizard should rejoin requery notifications exactly once on every load.

Right now, when `Wizard.IsLoaded` is already true at attach time, I subscribe to `CommandManager.RequerySuggested` directly and never register for `Loaded`. After an Unloaded leaves the static event, nothing rejoins it on the next load. On the other branch, `OnLoaded` calls `WeakEventManager.AddHandler` for `Loaded` again on every run. That probably stacks another `Loaded` handler each time, so later loads subscribe `OnRequerySuggested` more than once.

I'll register the weak `Loaded` handler once, at attach, whatever the load state, and keep the immediate subscription when the wizard is already loaded. `OnLoaded` then only joins `RequerySuggested`. Joining and leaving stay tied to the load and unload events, so I'm not adding a flag. The unsubscribe on Unloaded still needs a check to confirm it mirrors this, and so does whether `Loaded` can fire again without an Unloaded in between. A test should attach to a wizard that is already loaded, run several unload and reload cycles, and check that one requery refreshes the commands exactly once each time.